Two spots in BattleGridsManager use vague or misleading local names. The boss equipment drop logic keeps the chosen drop pool in a variable called `temp`. The loop that clears a combined group iterates single grids under the plural-sounding name `tempGrids`. Both make the code harder to read and review. Rename them to describe what they hold, with no change in behavior.

In the drop routine, once `UnityEngine.Random.value <= randomProp` passes, an array is picked from `tempMapConfig`. Index 1 gives `bigBossEquipIds`, index 2 gives `finalBossEquipIds`, and anything else gives `smallBossEquipIds`. If that array is non-null, `RandomHelp.RandomItem` draws an id and passes it to `BattleDataManager.Instance.AddEquip`. The array lives in `temp`, which says nothing about it. I'll call it `equipIds`, since every branch assigns an equip-id array.

In the clearing block, `foreach (var tempGrids in grids)` names a single `GridItem` as if it were a collection. That is confusing next to `needClearGrids`, `grids` and `item.enemyGrids`. Renaming the loop variable to `grid` reads naturally in each use: the `enemyData` containment check, the add to `needClearGrids`, the `gridData == item.combineAwardGrid` comparison, and the assignment to `combineAwardGrid`.

Both variables are locals, so nothing outside these blocks refers to them. I need to check that the new names do not shadow a field or another local in the enclosing scopes. A `grid` or `equipIds` declared elsewhere in the same method would either fail to compile or quietly change which variable is meant.

Logic, null handling and branch order all stay exactly as they are, so there is no new behavior to test. A quick play-through that triggers a boss drop and a combine-clear should confirm nothing shifted.